When I switch the category quickly on the PDF list, an earlier request that finishes late can overwrite the list with the old category's files. It can also switch the loading indicator off while the current load is still running. The list should always show the currently selected category, and the indicator should follow that category's load.

Today LoadPdfs reads SelectedCategory.Key, awaits FirebaseService.Instance.GetPdfFilesByCategory, then clears PdfFiles and refills it ordered by Order. The finally block then sets IsLoading to false. Nothing cancels an earlier call when the category changes, so two loads can overlap. Whichever finishes last fills the list, and the first one to finish turns off IsLoading even if the other is still waiting.

I will capture the key in a local categoryId before the await and use it for the request. After the fetch, if the selected key differs, I return without touching PdfFiles. The finally block clears IsLoading only when categoryId still matches. I am choosing this over cancellation tokens because it matches the small pattern going into the courses and questions loaders. The service call does not need to change.

One edge case: if the user switches away and back to the same key, both loads count as current. Their contents are the same, so that is fine. A test should let an earlier category's fetch resolve after a later one. It should check that PdfFiles holds only the later category's files and that IsLoading stays true until that load finishes.